The input manager's code for restoring a paused owner, clearing paused handlers, and dispatching mouse and touch click, double-click and drag operations uses local names like obj, list, list2 and list3. A reader cannot tell which slot of the per-input handler array each list is, or that the paused entry is a snapshot of detached handlers. These routines are central to input routing and easy to get wrong when edited. They should read clearly, with each local named for what it holds. Behaviour must stay exactly the same: same handlers, same order, same filters.

Right now several hot paths in InputManager rely on throwaway names. When a pause owner is released, the entry pulled out of paused_handlers is called obj and then cast to a list of owner/operation pairs called list. That value is the snapshot of handlers detached at pause time and re-added on resume, and the comment above it already calls it a snapshot. The teardown routine walks paused_handlers.Values with the same obj/list2 pattern, clears each inner operation list, then clears the outer list. In the mouse and touch dispatch, array is the per-type bucket from handlers_by_input_and_type. Index 2 holds double-click operations, index 5 holds click operations and index 1 holds drag operations. You can only see this from the DoubleClickOperation, ClickOperation and DragOperation casts in the LINQ filters below. The locals are just list, list2 and list3.

The issue is readability, not behaviour. The numeric indices are the real problem, and the generic names make them worse, because the reader has to scan ahead to the cast to learn what list2 means. In the touch path the lists are also filtered on MouseButtonValid == 0 for click and drag. If you mix up which list is which, that filter gets applied to the wrong operation type.

I'll rename the locals for their contents. The paused entry becomes paused and its cast becomes snapshot, in both the resume path and the teardown loop. The three buckets become double_click_handlers, click_handlers and drag_handlers, in both the mouse and touch dispatch methods. One alternative is to replace the magic indices 2, 5 and 1 with named constants or an enum lookup. That would be better long term, but it goes beyond a rename. I'd also need to confirm how handlers_by_input_and_type is filled, and whether the same indices are used elsewhere in the file. Naming the locals captures most of the clarity with no risk. Fixing the indices can come later.

Edge cases are mostly about scope. In the teardown, snapshot sits inside a foreach, and the later InputManager.paused_handlers.Clear() is unaffected. In the resume path the foreach loop variable keyValuePair and the inner enumerator2 stay as they are. I need to check that the new names don't shadow or clash with other locals or parameters in the same methods. C# rejects a local that reuses a name from an enclosing scope, so the compiler will catch any clash. The lambda parameter x inside the queries also stays unchanged. The casts, the null check on snapshot, the if-Count guards and the query filters are untouched. Only the names differ.

Nothing outside these methods references these locals, so no other file needs to change. Because the rename happens in two near-identical dispatch methods, I'll apply the same names in both so they stay parallel and easy to compare.

A test should show that behaviour is unchanged. Pausing an owner and resuming it should restore the same handlers in the same order. Clearing all handlers should empty every snapshot and paused_handlers itself. A mouse or touch press should still fire double-click, click and drag operations under the same validity and button filters as before. In practice a clean compile plus the existing input tests should be enough, since the compiled logic is the same.